Sharing the server into a folder that already holds an older copy can make the progress dialog report success before anything is copied. If the copy fails, the dialog never closes. It should wait for a real copy and close when the copy fails.

Right now CopyWorker signals CopyCompleted, which only ends the short wait in StartCopy. It then calls File.Copy with overwrite on. ProgressForm decides the copy is done by comparing the target's size with the source's. An older Study Server.EXE of the same size already in the target folder therefore passes for a finished copy at once. When File.Copy throws, the exception is logged and shown in a message box, but the dialog keeps polling a file that will never grow. I'll delete the target before signalling, so the size check only ever sees the new file.

In the catch, I'll set ProgressForm.CopyFailed so the form closes with Abort rather than hanging. This is simpler than a second signal. The form also has to reset that flag in StartCopy and keep its timer in a field, disposed with the form, so polling stops once the form is gone. File.Delete on a missing file is harmless. If the delete itself throws, the same catch path runs. Tests should pin down that a failed copy closes the dialog and that no progress checks run after it closes.